The GmailClient wrapper's btp_IsAssignable lets exceptions from the handle lookup, such as a null handle, escape to the native caller. Every other entry point reports its failures. This one should report the error and return a failure code the caller can detect. The same applies to the sibling wrapper classes.

Today btp_IsAssignable for GmailClient calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a GmailClient. Nothing is caught, so a bad or null handle makes ToNotNullInstance throw, and that exception crosses the interop boundary unhandled. The doc comment even tells the caller to handle it, which a native caller cannot realistically do. The other entry points already catch PyInterruptContextException silently and hand everything else to ExchangeHost.ReportException. I'll follow that same pattern rather than invent a new one. For the error value I'll use -1, because 0 and 1 are already taken by the "no" and "yes" results, and I'll rewrite the comment to match.

The same gap exists in the Gadget, Filter, FreebusyCalendarInfo, FreebusyResponse and ExtendedCalendar wrappers, and in the Pop3 ones. They need the identical change, and the native side probably needs to check for -1 too. A test should pass a null handle and expect -1 with the exception reported. A valid handle should still give 1 or 0 as before.